Local variable names in the plant inspection-type business classes are misleading or opaque. In the InspectionTypeKey setter, a flag called bHasValue actually decides whether the parent is notified of a key change. In the expiry filter, the nested operative collection is called peraInspReset, which has nothing to do with what it holds. Readers have to trace the logic to work out intent. The names should say what each variable is for, with no change in behaviour, so the code reads correctly and is safer to maintain.

In the InspectionTypeKey setter, bHasValue starts false. It becomes true only when the incoming value differs from the stored INSPTYPEKEY, in the same branch that sets bFireEvent and clears IsValid and IsLoaded. Its only use is to decide whether NotifyParent is called. The name suggests a null or emptiness check, and that is easy to confuse with the Component.IsEmptyValue branch that follows it. Calling it bNotifyParent states its one purpose. A sibling setter elsewhere carries the same kind of flag under other names, and I want both setters to read alike.

In the query setup, when ExcludeExpired is set, the collection holds two conditions on FSUServiceInspectionType.ExpireDate: GreaterEqual today, or IsNull. These are joined with Or and nested into operatives with And. The existing comment already says it keeps types that are not expired or have no expiry date, so notExpired is the natural name. The name peraInspReset is unclear and probably misleads anyone searching for reset logic.

This is purely a rename. The conditions, operators, concatenators, and the order of NotifyParent relative to the value assignment all stay the same. Since these are locals, nothing outside the methods depends on them. Related files get similar local renames, such as componentResult to component, in the same pass. For tests, I want existing behaviour pinned. Changing the key should call NotifyParent once, and setting the same key should not. With ExcludeExpired set, the loader should return rows whose expiry date is today or later, or null, and exclude rows that have already expired.